The drone's gatling attack can fire faster than intended or keep running after a new attack starts, because each attack leaves its previous firing loop alive. It can also throw an error when it plays its shot sound without an audio source. Attacks should restart cleanly and never crash.

Right now the attack routine in DroneWeapon sets isAttacking, works out a loop count num (from currentBulletAmount and numberBulletsPerRound when reloading, otherwise mangazineCapacity), and assigns a fresh DOTween tween to the tween field. Each loop step plays the gatling sound, starts another ShootEffect (StopCoroutine is handed a fresh enumerator, so it stops nothing) and spawns bullets. Nothing kills the tween already held in that field, so if the attack starts again before the old tween finishes, both tweens run their OnStepComplete. That doubles the firing, and the old tween can no longer be reached to stop it. Each step also calls audioSource.PlayOneShot directly, which throws when audioSource is null.

I'll kill any existing tween before creating the new one, using a null-conditional call so the first attack still works, and guard the PlayOneShot call with a null check so the bullets still fire when there is no sound. I'm not adding a guard on isAttacking, because restarting the attack is probably expected. A test should start an attack twice in a row and confirm only one stream of bullets comes out, and run an attack with audioSource unset and confirm it doesn't error.